The data-access classes in the dbSAC namespace name their local SQL objects MyReader2 and CommandM2. The "2" suffix has no first counterpart, and the "M" means nothing clear. This makes the code harder to read and review, for example the method that works out a client's next email folio and inserts the row into SACClienteE. The readers and commands in these classes should get plain, descriptive names, used the same way across the classes. Behaviour must not change at all: the same queries, parameters, folio numbers and error handling.

This file has two relevant steps. The first runs "Select IsNull(Max(Folio),0) As Folio From SACClienteE Where Cliente = @Cliente", reads the single row, and sets SigFol to that value plus one. It falls back to 1 if HasRows is somehow false, and closes the reader in both branches. The second builds an insert into SACClienteE. It uses today's date truncated to midnight and a style-108 time string, binds eleven VarChar/Int parameters, and calls ExecuteNonQuery. Both steps hold their objects in locals called MyReader2 and CommandM2.

The problem is readability, not correctness. Within a single method there is only one reader and one command, so the numeric suffix suggests a sibling that does not exist and makes a reader look for it. The same pattern appears in the other classes in this namespace: the invoice CFD lookup and insert, the client lookup by Clave and RFC, and the currency and invoice queries. Renaming in one file only would leave the naming inconsistent, so I'll apply reader and command across those classes together.

I'm keeping this strictly to renaming. The code invites larger rewrites, such as switching the folio query to ExecuteScalar or wrapping objects in using blocks. Those change runtime behaviour and deserve their own review, and mixing them in would hide them inside a rename-only change. So every query string, parameter name, SqlDbType, cast, and close call stays exactly as it is. The existing comments, including the one explaining why the else branch is only a fallback, stay in place next to the renamed code.

The main hazard is name collisions. Before replacing, I need to check each method for an existing local, parameter or field already called reader or command. C# is case-sensitive, so something like a Command field would not clash, but a same-named local in an enclosing scope would fail to compile. A same-named field would be silently shadowed, which is worse. Some methods reuse one variable for a second query: the client lookup closes the first reader and reassigns CommandM2 to a query on SACClienteRFC. There the single renamed variable must cover both uses consistently. In the currency lookup, the command variable is CommandM rather than CommandM2. That method probably only needs its reader renamed, and I should check whether CommandM is worth aligning there or left alone to keep the scope tight. Local variables in a finally block, such as the reader null/IsClosed check in the CFD lookup, must be renamed along with the try body.

Because these are locals, nothing outside each method can depend on the names. No public signature changes, and callers elsewhere need no edits. I should still search the whole project for leftover MyReader2 or CommandM2 references once I'm done, because a missed occurrence in a method that still declares the old name would compile but leave the naming mixed.

A test should confirm that behaviour is unchanged. For a client with no rows in SACClienteE, the next folio is 1. For a client whose highest folio is N, it is N+1. The insert writes a row with the given Cliente, Folio, Email, EmailCopia, Asunto, Mensaje, Caja, Venta, SerieCFD, FacturaCFD and Sucursal, with the date at midnight and the time in hh:mm:ss form. The CFD lookup should still set ExisteFolio, NombreCFD and UUID as before. The client lookup should still fall back to SACClienteRFC when SACCliente has no match.